The agenda view code in the cloud calendar control, and a few neighbouring cloud controls, is full of single-use locals. A value is stored in a variable and then passed straight on. Examples are the slices built in ExtendAppointments, the ordered list that is reassigned before being returned, the source appointments in ReloadAppointments, and the top visible item in UpdateAgendaViewTitle. This noise makes the day-splitting logic harder to read and review. I want these spots tidied so each value is used inline. Behaviour must not change at all: the same slices, the same ordering, and the same rebinding.

Right now ExtendAppointments walks a multi-day appointment from the day after its start date up to its end date. It adds one PartialAppointment per full day, and the loop variable ends up on the end day. A final slice from that midnight to the real end time is added only when innerDate < app.EndDate, so an end at midnight adds no slice. Along the way the code keeps several locals that are each used once: a startDate that only seeds innerDate, partApp and endDateApp that go straight into Add, and a reassigned extendedAppointments that exists only to be returned. ReloadAppointments and UpdateAgendaViewTitle do the same with unrolledAppointments, appointments and dataItem.

I am folding each of these into its single use. I am not restructuring the loop. innerDate has to stay declared outside the for statement, because the trailing-slice check reads its final value. Pulling it into the loop header would break that, so I only merge startDate into its declaration. In ReloadAppointments the rename to sourceAppointments is also deliberate: the list coming back from GetAppointments is the raw source, not something already unrolled. DataContext still gets cleared to null before the new value is assigned, so the list still rebinds when the same source comes back. The same inline cleanup fits the calendar, gallery, converter and login code, where the Uri, tap point and username locals are used once.

Since this is meant to be a pure refactor, tests should lock down the existing behaviour. A multi-day appointment should produce one full-day slice per intermediate day, plus a trailing slice only when the end is after midnight. The result should stay ordered by StartDate. The agenda title should still return early when TopVisibleItem is not a DataGroup.